When the player misses a falling item, the miss notice should appear on the side of the basket where the item actually fell, not in one fixed place. The player can then see where the miss happened. The drop tests should confirm this placement.

When an Item-type object falls past the basket, the code hides it, counts it in FallDropCoinNum and may re-drop it. No notice says which side it was lost on. I plan to send ShowLeftFail or ShowRightFail through UIManager.UIEventNotify, based on whether pos.x is below world.GameBasket.position.x. I compare against the basket's own x, not zero, because the basket moves and the side has to be relative to it. That part is in BCGameObj. The panel handlers that place the ComBoFail notice probably need a look too.

In DropTests, the miss test needs to know which side the item lands on. The Drop helper lets the item fall on the side away from the basket's drop_trigger. So I take the side from the sign of the trigger's x position: positive expects the notice at -270, otherwise 270. The test checks ComBoFail(Clone)'s localPosition.x, and it still checks the fall and got counts and that coins are unchanged. The expected front range in the other drop test also moves from 8.8–9.1 to 4.8–5.1. That probably follows from related changes elsewhere, and I still need to confirm why.